Prolonging a hired mercenary's contract should start from the contract button on that mercenary's row in the employer's list of hired mercenaries. Today that button has no behaviour of its own, and the test of prolonging opens the hire dialog directly. So nothing checks that a row's button prolongs the right contract, or that a contract can only be prolonged once. Wanted: tapping a row's contract button opens the prolong dialog for that row's contract. A prolonged contract's button hides at once and stays hidden when the list comes back from the server.

At present `MercContractBtnControl` is a plain class holding two static lists, `my_active_mercs` and `prolonged_contracts`. The prolong test builds a `MercHireDialog` itself through `Scenes.MercDialog(contractId, mercId, onProlong)`. That helper calls `SetProlongContract` with a hard-coded cup option and passes a callback that only flips a local flag. The test asserts that contract 56 ends up in `prolonged_contracts`, so the bookkeeping exists. What is missing is the button a user actually taps. Nothing takes the contract id, the merc id and the cup option from a row, and nothing stops a second prolong after the list redraws.

I plan to make `MercContractBtnControl` a `MonoBehaviour` that sits on a "ContractBtn" object and holds an optional `row`. On click it creates the hire dialog. When there is a row, it sets up the prolong from `row.contract_id`, `row.contract_merc_id` and `row.cup_option`, with a callback that deactivates the button. With no row, as on a profile page, it just shows the dialog for hiring. The callback alone does not cover the whole case. When the server answers `MercGetMercs` again, the rows are probably built anew, and fresh buttons would reappear. So in `Start` the control also hides itself when its row's contract id is already in `prolonged_contracts`. That static list is the only state that outlives the rows.

There are two edge cases. Contract 55's merc is offline, so the dialog shows "The mercenary has left." and nothing is prolonged. That row's button must stay visible. Contract 56 is sent with `squad_cup` set, and the cost has to come out as "2 598", the squad cup plus auto-prolong price. That shows the cup option really flows from the row.

The test helpers have to change too. `PlayerRow` needs a contract button under `row.progress`. There needs to be a way to open the list and get its rows (`MyMercRows`) and a way to tap a button and collect the newest dialog under the dialog camera's centre. `MercDialog` should go through a profile-page button instead of constructing the dialog. `BuildMerc` should set up the flag info and the two avatars, so the test no longer sets `Shop.avatars` itself. The test should pin that each row's button targets its own contract, that the prolong request carries id 56, and that it is recorded once. It should also check that after the list is answered again and the container reaches four children, the buttons' active states read true, false, true, false.